The report-building controller is hard to read and easy to break. Parameters are misspelled ("aligment", "quatification"). The builder that produces earth-cubication rows is named as if it built recta-curva rows. In the slope-element code the two counters carry each other's names. Unit conversions appear as bare decimals such as 1.1111111111111112 and 57.29577951308232. The vertex labels "INICIO" and "FIN" are typed out as literals in several places and in the row model. I want names that say what things are and the labels kept in one shared place. Every report must produce exactly the same output as it does now.

This is a cleanup with a strict requirement: no change in behaviour. `GetEarthCubicationRows`, `GetDistanceGroup` and `GetRectaCurvaRows` take an `Alignment` parameter spelled `aligment`. The quantity dictionary in the earth-cubication loop is called `quatification`. That loop calls `CreateRectaCurvaRow`, which returns an `EarthCubicationRow`, so the name points readers at the wrong report. I will rename the parameter to `alignment`, the local to `quantification`, and the method to `CreateEarthCubicationRow`. That method is public, so I still need to search the project for other callers. The same goes for any call that passes `aligment` by name.

`GetSlopeElementRows` is the one spot that needs care. It sets `cIndex` to 0 and `vIndex` to 1, and keeps `prevCount` as the entity count. The comment above the last-entity check already talks about `entsCount` and a counter that the row builders compare with `entsCount - 1`. The code resets `cIndex` for that check, so the names and the comment disagree. I will swap the names only. The variable that starts at 0 becomes `vIndex` and is the one reset to `entsCount - 1`. The one that starts at 1 becomes `cIndex`. Each value still goes into the same argument position of the tangent, symmetric parabola, asymmetric parabola and circular builders, so the calls behave exactly as before. The builders' own parameter names probably match the new local names, but I should confirm that instead of assuming it.

For the magic numbers, 57.29577951308232 is the double value of 180 divided by π, so I will write `180 / Math.PI`. It stays a floating-point division because `Math.PI` is a double, and the existing comment already describes it that way. The gradian factor is the trap. It has to be written `200d / 180d`, because a plain `200 / 180` is integer division and gives 1, which would quietly distort every line angle. The helper `ToGradian`, which changes alongside this file, uses the same form, so both places read the same.

The vertex labels now live as literals in `FormatVertex`, in the INICIO and FIN branches of all three parabola and circular builders, and in the start and end factory methods of `SlopeElementRow`. I will move them to `VERTEX_INITIAL` and `VERTEX_END` on a shared `Constants` class in an Assets namespace and import that namespace where needed. The command names in the runtime `Commands` class go into the same class. I prefer one class over per-file private constants because the model and the controller must agree on these labels. The values have to remain exactly "INICIO" and "FIN". The doc comments mention those words, and anyone reading the reports sees them. The command constants must also keep the exact strings users type today.

A few other renames change alongside this: local names in the K-factor, station-format and HTML-cell helpers, unused `ed` variables in the command utilities, and pattern variables written with a needless `@`. None of them change logic, and I will keep them to renames.

Tests should fix the output rather than the code shape. The same profile should give the same slope-element rows, in the same order, with the same vertex names, including the end-row branch for the last entity. A line's angle and an arc's angle should match what the old factors gave. The two conversion factors should be checked against their literal values. The earth-cubication rows should keep a first partial distance of 0 and then the gap between stations. The labels should come out as "INICIO" and "FIN".